Two forms that work from a Setup row each work out the master table name on their own: they take the row's MasterTable value and drop the "UDF" part. The authorization form keeps its own copy of this step, and another form has a private copy. Two copies of one rule can drift apart, and then the forms would query or update different tables for the same setup. I want one shared definition that both forms use, so the table name always comes out the same. The queries and updates themselves should work exactly as they do now.

Today the winfAuthorization constructor reads currentSetupRow["MasterTable"], cuts it at IndexOf("UDF") and stores the result in a readonly tableName field. That field feeds the SELECT that fills dgvRecords. It also feeds the UPDATE in SetAuthorization, both as the table and as the "<table>Id" key column, and it is the key for looking up row.Cells. Another form in the same namespace has a private TableName property with the same Substring logic, and its KeyColumn is built from it. So the rule exists twice, and nothing keeps the two copies in step.

I will move the derivation into the base class both forms share, as a protected TableName property that reads SetupRow. Then I drop the private property in the other form and the field in winfAuthorization. I prefer this to a static helper or a field set in each constructor. SetupRow already lives in the base class, so a property there needs no extra arguments, and subclasses cannot forget to initialise it. The cost is that TableName is recomputed on every access rather than cached. The string work is tiny and the property is used three times per selected row, so I accept that.

The property depends on SetupRow being set. In the authorization constructor, SetupRow = currentSetupRow comes before the query that uses TableName, and that order must stay. The old code also ran the Substring in the constructor. Because that query uses TableName right away, any problem with a MasterTable value still shows up while the form is being built, as before. Beyond that, the Substring/IndexOf logic is the same as the existing copies, so I am not changing how odd MasterTable values are handled. I should confirm that the other form derives from the same base class, so that its KeyColumn resolves to the inherited property. I should also check that no other subclass declares its own TableName, which would now hide the base member.

A test should check that, for a MasterTable value containing "UDF", the authorization form's SELECT and UPDATE target the stripped name and use "<name>Id" as the key column. It should also check that the other form's KeyColumn returns the same value it did before.